The maze info screen and the other maze screens still refer to panels through the old `LJUIConfig.Panel` ids. The rest of the UI now names panels through a single `LJUIDefine.PanelId` enumeration, and the panel manager resolves panels by those names. The maze info panel's hide and tips toggle should address its panels through that shared id set, so that they keep opening and closing the right panels.

Right now `HidePanel` sends an `LJMsgUIHide` built from `(byte)LJUIConfig.Panel.MazeInfo`. The tips toggle in this file also uses `LJUIConfig.Panel.PanelCommonTips`, both for the hide when `TipsShow` is set and for the non-modal, non-auto-closing `LJMsgUIShow` when it is not. The panel manager now resolves a panel by a name in `LJUIDefine.PanelId`, creating `LJUIPanel<Name>` and `LJUILogic<Name>`. The battle logic and the other maze screens are moving to that enum. If this screen keeps the old config ids, it depends on two numbering schemes matching byte for byte, and it may stop compiling once the old type is retired.

The fix is a straight swap to `LJUIDefine.PanelId.MazeInfo` and `LJUIDefine.PanelId.PanelCommonTips`, still cast to byte, because the message constructors take a byte. I am not adding a helper that wraps the id. The sibling screens and the `LJUIUtils.HidePanel` calls use the same inline cast, and I want them to stay consistent. The toggle logic and the order of the `TipsShow` flag updates stay exactly as they are. A test should check that pressing the tips button shows the common tips panel, that pressing it again hides it and clears `TipsShow`, and that `HidePanel` closes the maze info panel. I still need to check that `PanelId` defines both names.